On the career battle results screen, tapping Quit does nothing. Only Forward responds, so the player cannot leave to the main menu from there. Separately, a career enemy's melee and armor stats don't reflect the gear it has just equipped, so fights use stale values.

The touch handler raycasts the tap in stage 1 and acts only when the hit transform is beBtnForward, which calls GameMaster.instance.ToMenuScene(0, 1). beBtnQuit is already a known transform but is never checked, so tapping Quit falls through. I'll add a Quit branch under the same menuStage == 1 guard that calls ToMenuScene(-1, 0). I'm assuming -1 means the main menus. The test should confirm that by checking the scene ends up as "MainMenus" after Quit is tapped.

For the enemy, I call EquipShield, EquipPants and EquipShoes from cStats, but nothing then recomputes the derived stats. I'll call cStats.UpdateMeleeAndArmorStats() after the equips and before AssignTeamTwoGladiator, and do the same in the arcade enemy setup. A test should assert that the P2 shieldRadius equals the radius of its shield's item entry. The test should also wait until the AI is enabled before disabling it, because fight start probably turns the AI back on.